There is no single place in the XPO core to register the data layer a program builds at startup. Contexts and entities elsewhere need to ask for that shared data layer as a concrete type. They should fail with a clear error when none is registered or when its type does not match.

Today this static XPO helper only tracks units of work, through _isInCollect and AddUnitOfWork. It keeps no process-wide data layer, so each caller that needs the shared IDataLayer has no common source for it. I'll add a private static field that the program sets once after building its layer, with a trace log line so the registration shows up. A typed getter casts with "as T" and throws through ExceptionFactory.ThrowIf when the result is null. That covers both cases, nothing registered and a layer of the wrong type, with one German message naming the requested type. Callers such as the full-text search code take an IDBDataLayer, so a generic accessor fits better than returning the bare IDataLayer and casting at every call site.

Setting the layer again silently replaces the old one. There is no locking, because registration is meant to happen once at startup. Tests should check that a registered layer comes back as its own type and as IDataLayer, and that both an empty registration and a mismatched T throw. The callers that will use this still need a look.